When consecutive ellipses share the same pen and rendering technique but differ in size or fill brush, the D3D10 renderer draws them all with the first ellipse's size and color. Each ellipse should render with its own dimensions and fill, and still batch when nothing differs.

Right now the ellipse path calls GetPreviousPrimitive() and grows that primitive's VertexCount whenever the pen and RenderingTechniqueIndex match. A primitive carries only one set of DrawingConstantsForShaders, so the merged ellipses are drawn with the first ellipse's width, height and fill color. The existing comment even documents this. The fix that fits the structure is to tighten the merge condition rather than drop batching. I'll also require SpriteOrPrimitiveWidth, SpriteOrPrimitiveHeight and FillColor to match visualParams, and otherwise fall through to adding a new primitive. If other constants affect the ellipse shader, they probably belong in the check too. That needs a look.

Width and height are compared with plain equality, which is what I want: only identical constants may share a draw. FillColor uses Equals. The WPF renderer has the same flaw, so it gets the same guard on EllipseWidth, EllipseHeight, BrushColor and Effect. Tests should check three cases. Same-pen ellipses with different sizes or colors produce separate primitives. Identical ones still merge into one. A merged primitive's vertex count is the sum of its parts.